When several GENEQ blocks sit in the same design, changing one block's properties reconfigures the other blocks as well. For example, a stage-count change on one block rebuilds stages on the others. Each block should react only to changes made to its own properties, so that multiple instances stay independent.

Configure calls base.Configure and then walks every entry in args.NewProperties and args.UpdatedProperties. It matches them by name, for example "GENEQ_Num_Stages" or the per-stage "GENEQ_Stage0" prefixes. Names are shared by every instance of this algorithm. The event args probably carry properties belonging to other blocks too. So one block's update gets picked up by every GENEQ instance that handles the event, and each one builds or rebuilds its A/B stage groups from values that are not its own.

The simplest fix is to filter both loops to properties whose OwnerUid equals this block's Uid. That avoids a name-prefixing scheme and does not depend on the caller sending only relevant properties. I still need to check that OwnerUid is set on every property this block creates, including the dynamically built stage properties. Otherwise the block's own updates would be dropped. A test should put two instances side by side, change the stage count on one, and confirm that the other's stage set is unchanged while the first one's is rebuilt.